When the previous stage's enemies are unloaded, an enemy's character name ends up on the unload list even if a party member shares that character id. The name is also added once per non-matching party member. Only enemy characters absent from the current party should be collected.

Right now, for each spawn whose teamType is Enemy, the code runs through GameMain.instance.currentParty with Each. For every party member whose characterId differs from int.Parse(prefabName), it looks up the character's name in character_master and adds it to chaName. So one party member with a different id is enough to queue the name, even when another member is that same character. The unload then probably hits assets the party still needs. The name may also be appended several times, unless the check inside that block already skips duplicates, which I should confirm.

The fix is to test membership once. I'll add the name only when no party member has that id, using Any. Swapping the inner condition to equality would not help, because the per-member loop would still decide from a single member. Keeping the body as a plain block leaves the lookup and the Add untouched.

int.Parse still throws on a non-numeric prefabName, as the comment warns. With an empty party, Any is false, so the name is added.

A test should cover three cases: an enemy that shares an id with one party member among several must not be listed; an enemy absent from the party must be listed exactly once; and an enemy with an empty party must be listed.